In the page list, selecting a page while another is selected reports the wrong previous index: it comes through as -1 rather than the page that was selected before. Selecting the already selected page again also clears its selection. Both should behave correctly, so listeners get accurate old and new indices.

Right now the selection handler casts the sender to Article and first sets IsSelected to false on the control at _selectedIndex. Only after that does it read _selectedIndex into oldSelectedPageIndex. Clearing IsSelected probably re-enters this handler with a false state, and that path resets _selectedIndex to -1, the same pattern the post list's comment describes. So the captured old index is usually -1, and whatever is notified downstream gets a wrong previous value. There is a second case. If the page that is clicked is the one already selected, the handler deselects that same control, and the page the user just picked ends up unselected.

The fix is to read the old index before touching any control. Then I deselect only when the old index is not -1 and differs from _pages.IndexOf(blogPage). I am keeping the single-selection approach and only reordering the steps, because the re-entrant reset is expected behaviour; the code just has to stop reading the index after that reset. IndexOf still resolves duplicate pages to the first matching index. The post list control has the identical bug and needs the same fix. Tests should cover three things: selecting A and then B reports A's index as the old value and leaves A deselected; reselecting A keeps A selected; the first selection reports -1 as the old index.